The debugger's console hide/show helpers still call a general Windows interop class for the console window handle, the ShowWindow call and its commands, while other console interop already sits in a console-specific class. Consolidating console interop in one place should leave hiding and showing behaving exactly as now.

Right now TryHideWindow gets the handle from WindowsNative.GetConsoleWindow and hides it with WindowsNative.ShowWindow and WindowsNative.SW_HIDE. It sets ConsoleWindowPtr before that call, and the existing comment describes setting the hidden state only after ShowWindow returns. TryShowWindow calls WindowsNative.ShowWindow with SW_SHOW, then clears windowHidden. The console-specific native class already declares SendMessage, so I'm moving the ShowWindow import and its two command values there, next to it, rather than leaving the helper split across two interop classes or adding forwarding wrappers. ShowWindow becomes internal and, like SendMessage, is hidden from editor browsing.

The constants have to keep their Win32 values, 0 for hide and 5 for show, or the calls silently do something else. GetConsoleWindow also has to be reachable on the console class, and I still need to confirm that it is. Any other callers of the old WindowsNative members need a look too. Nothing in the flow changes: the try blocks, the ordering and windowHidden stay as they are. A test should check that hiding then showing round-trips the window state, and that TryShowWindow does nothing unless a hide actually succeeded.